The SNMP manager cannot be used outside the full WPF application. When no runtime settings are registered, or under Mono where the settings interface cannot load, building a manager fails or its first request hits a null reference. This blocks the headless tests of the spectrum tool, which use devices from a bare IoC container. Without settings, the manager should run as SNMPv1, the settings' default. In addition, several managers in one process disturb each other's detection exchange. A failed detection exchange can also leave the receive loop blocked for good. Each manager should stay independent and keep receiving.

Today CLSNMPManager reads its settings once in the constructor through Caliburn.Micro.IoC.Get<IRuntimeSettings>() and stores them in _settings. Every version decision then dereferences _settings.SnmpWorkingMode directly. That covers the v3 branch of the response handling, the local-mode engine-id filter, and the version choice in the send paths. When the container has nothing registered, _settings is probably null and the first of those reads throws. When the type itself cannot load, which happens under Mono because IRuntimeSettings names WPF types, the Get call itself can throw and the manager is never built. The spectrum tests replace IoC.GetInstance with a lookup that returns null for unknown types, so they hit the null case.

I want one place that answers "which SNMP mode": a private SnmpWorkingMode property that returns default(GlobalConsts.SnmpMode) when _settings is null. In the constructor I wrap the IoC lookup in a try/catch and leave _settings null on any failure. Every former _settings.SnmpWorkingMode read then goes through the property. I prefer this to registering a fake settings object in the tests. The tests cannot even load the real interface under Mono, and a manager should tolerate a missing container anyway. I still need to confirm that the enum's default value really is the v1 member, since the fallback relies on that. I also need to check that no other read of _settings remains in the class, for example in GetV3Security. That one is only reached in v3 mode, but any direct access elsewhere would still throw.

The second problem is _mre. It is a static ManualResetEvent, so every manager in the process shares it. During the detection request for 1.3.6.1.2.1.1.2.0, the code calls Reset, asks m_dartManagerSlave.GetResponse, then calls Set. The receive loop probably waits on this event so it stays off the socket while the slave takes the reply. With a shared event, one manager's detection can open or close the gate for another manager's loop, so the gate stops tracking this manager's own socket. Making it a readonly instance field ties the gate to the manager that owns the socket. It also stops one test's detection from leaking into the next.

A further gap is what happens when GetResponse throws, for example on a timeout when no reply arrives. The receive loop may already be past the event and have taken the reply itself. In that case Set is never reached and the loop stays blocked forever. I put the GetResponse call in a try with Set in the finally, so the gate reopens in every case. The exception still propagates to the existing handling as before, and the log line and the Marshal of the response only run on success.

Dispose should probably close the now per-instance event. I need to look at whether Dispose already touches _mre, since it was static before. Nothing else in this file needs to change. The spectrum data providers and their tests in other files build their devices on top of this behaviour.

The tests should pin down three things. First, a manager constructed with IoC.GetInstance returning null does not throw, and its requests go out as Ver1. Second, two managers in one process do not share the detection gate: one manager's Reset must not block the other's loop. Third, after a detection GetResponse that throws, the receive loop still runs and later replies are delivered.